When AssignJobsFromCSV applies an audit file to a user's shapefile job, the audit can hold records of several classes. Only records whose class matches the job's layer should reach that shapefile. A record for another layer, such as hydrants, must stay out of the Poles job, or it mixes in features that belong elsewhere.

The existing test for assigning a shapefile job builds a Poles shapefile with feature P1 at HEIGHT "12" and links it into alice's Poles folder. It then writes an audit.jfl with a single Poles record for P1. Because every record in that audit shares the job's class, the test cannot tell whether the merge filters on _CLASS or takes whatever the audit holds. A bug where foreign-class records get written into the shapefile would pass unnoticed. The merge code probably needs a look, to make sure it compares each record's _CLASS with the layer before applying it.

I am adding a second record to the same audit file: a Hydrants record with its own FOID, H9, a different POINT and HEIGHT "7". Giving it a distinct FOID and location matters. If it shared P1's identity or geometry, a class check could be masked by matching on FOID or position, and the test would not isolate the class rule. The existing assertions on P1 in Processed/Poles.JFL stay. The test should also pin down that nothing of H9 appears in that output. I am rewording the comment so it states that the other-class record stays out of the shapefile.